The main window does not yet manage its data grids. Controls read from a configuration file or found on the network need to appear once per IP address. A rediscovered control must keep its nickname and its save mark. Users need to be able to move rows up and down and to remove selected controls, except ones still connected.

The application grids should combine what every connected control reports, flag applications whose state differs between controls, and drop applications no control reports any more. Dates should be reformatted when the localization option changes, and the tab messages should be saveable to one file.

The window already calls into list handling that does not exist yet. The constructor calls RefreshControlsGrid while the window is set up, and the timers and menu handlers will need the same support. So I am adding the list state and the operations to this part of MainWindow. There is one list of ControlRow, and one list of ApplicationRow for each of the normal and GUI views. I am also adding header names for the columns the visibility menu hides and shows.

For the grids I am keeping plain List instances behind a DataGridCollectionView each. I am not switching to an observable collection. The reason is ordering: a column sort should only change what the view shows, while the list keeps the user's own order. That order is what moving a row edits and probably what the configuration saves. The cost is that I must call Refresh on the view after every change. That is why RefreshControlsGrid builds the view lazily, attaches it to the grid if needed, refreshes it, and optionally reselects a row. Moving a row clears the view's SortDescriptions. Otherwise the move would be invisible under an active sort. ApplyCachedSorting then only needs to refresh the three views, because each view keeps its own sort descriptions.

AddControlToList matches rows by IP address. An empty IP returns null with added set to false. If the IP is new, a row is created with empty strings in place of null fields. If the IP is already there, only non-empty incoming values overwrite the row. A discovery result with no nickname therefore does not erase one the user typed, and SerializeControlRow is ORed rather than replaced. The refreshGrid flag lets a caller add many rows and refresh once at the end.

RefreshApplicationsGrid works from a start timestamp and the rows' freshness. The first control to report an application either creates the row or resets it with its own status, size and date, and marks it fresh. A later control in the same pass with a different status turns the row into MISMATCH_STATE. Rows nobody touched in this pass are removed. I rely on a newly constructed ApplicationRow counting as fresh; I need to check that in the ApplicationRow constructor. Selection is restored by application name, because the row objects can change. The grid is visible only when a control is connected, and start/stop enablement is recomputed afterwards.

There are smaller pieces too. RemoveSelectedControls skips any row whose IP matches a connected ControlInterface and logs the count to the control tab only. ReplaceControlIPAddress goes through DoInvoke because it can be called from background threads. UncacheRawTimestampsInAppLists reformats each row's RawDate through ControlInterface.FormatDateTime. WriteMessageListToFile writes the cached control messages first, then the three message boxes. The grids named here must exist in the window markup, and the column headers in the constants must match the markup.

A test should check the following. Adding the same IP twice gives one row, with added true only the first time. A second add with an empty nickname keeps the first nickname, and a serialize flag of false does not clear an earlier true. Two controls reporting different states for one application give a mismatch row, and an application no control reports disappears. Moving the first row up or the last row down changes nothing. Removing a selection that includes a connected control keeps that control.